The print settings component in the PrintDocument namespace does not actually hold any settings. Every property getter returns a placeholder (Nothing, 0 or True), and every setter throws the value away. Callers and the property grid see empty or wrong values, and nothing they set survives. SetDefaults does nothing either. Each property should keep its value and hand it back. SetDefaults should put the object into a sensible default state: A4 portrait, a single copy, the default printer, reasonable margins, and the usual header, footer, page-number and date text styling. That way a fresh instance is usable straight away.

Right now the class is a shell. Getters such as PageSettings, Margins, HeaderFont and SelectedPrinter return Nothing. Copies, OverlapArea, FromPage, ToPage and TotalPages return 0. Collate, PrintToFile, OriginAtMargins and StretchToFit return True. The Set blocks are empty, so whatever the designer or code assigns is dropped. SetDefaults has an empty body. A print run built on this object would get null fonts, null margins and a null PrinterSettings.

The fix is to give each property a backing field. Many property names clash with the names of their own types (PageOrientation, PrinterSettings, PaperKind, Duplex), so I'll use underscore-prefixed fields like _pageOrientation and _PrinterSettings. I need to check whether those fields are already declared further up in the file. If they aren't, they have to be added, typed to the real enums (System.Drawing.Printing.Duplex, PaperKind, PaperSourceKind, PrinterResolutionKind), not strings.

Duplex, PaperKind, PaperSourceKind and PrinterResolutionKind are exposed as strings so that their TypeConverters can offer printer-specific choices. I'll keep the public type as String. The getter returns the enum's ToString, and the setter converts back with [Enum].Parse into the matching enum. Typed storage is better than storing the raw string, because any later use of the value gets a real enum. The catch is that [Enum].Parse throws on an unknown or empty name. The converters should only ever supply valid names, but code that assigns arbitrary text will get an exception, which is probably better than silently keeping junk.

SelectedPrinter reads and writes _PrinterSettings.PrinterName directly, so it depends on _PrinterSettings being non-null. SetDefaults creates a fresh PrinterSettings and PageSettings for that reason. If someone assigns Nothing to PrinterSettings, SelectedPrinter will fail, and I'll leave that as is. DefaultPrinter becomes a new PrinterSettings().PrinterName, which the framework fills from the system default printer. Nothing is cached, so it reflects the current system state.

For the defaults I'll try to line up with the DefaultValue attributes where they exist. PageOrientation has DefaultValue(0), so Portrait, assuming that is the zero member. OriginAtMargins is False, OverlapArea is 10, and PaperKind is "A4". Collate, PrintToFile and StretchToFit, which used to report True, now default to False, with a single copy and Simplex duplex. Margins default to 100 on all sides. The header and footer get placeholder text, with Arial at 18 and 14 bold. Page number and date both go in the footer, aligned right and left respectively, using Arial 12 bold and black. Default fonts allocate GDI handles, and calling SetDefaults again replaces them without disposing. That's acceptable for a settings object. I still need to confirm that SetDefaults is called from the constructor; otherwise the fields start as Nothing and the defaults never apply.

A test should construct the object, call SetDefaults, and check the values above. It should round-trip each property through its setter and getter, especially the string-backed enums: setting "Horizontal" on Duplex must read back "Horizontal". It should confirm that an invalid name throws, and that SelectedPrinter updates PrinterSettings.PrinterName.